When a document has been edited and its upload back to the server fails, the desktop client still logs "upload finished" and then deletes its local copy from Downloads/ during cleanup. The user's edits are silently lost, for example when the document was removed from the server while it was open. If the upload fails, the client should not report success and should leave the edited file in Downloads/ so the work can be recovered. Successful edits and unchanged documents should still leave Downloads/ empty.

Today, after the editor closes and the file has changed, the client logs "uploading file", waits on UploadFile, logs "upload finished", and then the finally block deletes _editingFileLocation no matter what happened. The catch that logs x.Message and carries on is probably UploadFile's own, so a refused upload never reaches the caller. That is why the success line is still logged and cleanup still runs.

My plan is to make that catch rethrow after logging, so a failed upload escapes before "upload finished" is written. I'll also set a flag, _uploadPending, just before the upload and clear it just after. If the upload throws, the flag stays true and the finally block skips the delete. I prefer this to removing the delete or moving it into the success path, because cleanup has to keep running after any other failure in the launcher, as the comment there says. With the flag, only the one failure that would lose edits changes behaviour. Failures before the upload leave the flag false, so the file is still deleted as before. I still need to check that the rethrown exception is handled by the outer launcher code the way other errors are.

For the test, I'll give EditWithServer an optional removeDocumentWhileEditing parameter. When the server prints the status line ending "status=1 processName=xdg-open", the test deletes a.txt, so the later upload is refused. In that mode the helper must skip its empty-Downloads assertion. The new test checks that the log lacks "upload finished" and that the single file left in Downloads/ holds "first text\nadded line\n".